Player HP and MP change events report a loss as a positive number, so listeners cannot tell damage or spending from healing or gain. Losses should arrive negated. Also, an enemy spawned from a prefab with no assigned actor should still find its actor and start idle.

Right now PlayerActor.TakeDamage dispatches onPlayerHpChanged with the raw amount, and ConsumeMp dispatches onPlayerMpChanged with the raw cost. A hit of 20 and a heal of 20 therefore look the same to anything listening. I'll negate the amount at both dispatch points and keep the existing guards as they are: MP fires only when the cost is above zero, and later hits on a dead player still return early. Negating at the dispatch point keeps the sign convention in one place, instead of asking every listener to guess. Listeners that currently treat the value as a loss probably need a look.

In the combat tests, the stroke attack should log exactly one MP event of -1f. For enemies, I'll clear _enemyActor on the spawner's prefab and spawn a new enemy through EntityPool. After one step it should be in S.Idle, which pins down that the controller looks up its actor itself rather than relying on the serialized reference.